Terminals whose serial number contains letters, such as SN=10BB072360024, are not identified correctly. The SN read from their requests comes out wrong, so their authorization check, IP refresh and stamp updates are done under the wrong number or skipped. Requests that reach the server in several TCP segments are also parsed from only the first piece. The server should take the full serial number as the device sends it, up to the end of that parameter, and should analyse the whole request as received, without assuming it arrived in one read.

Right now the listener calls `s.Receive` once into a 0x200000-byte buffer. It allocates `receiveData` at the received length, then throws that array away by assigning `bRecv` to it. So `Analysis` always gets the full 2 MB buffer with trailing zero bytes, and only whatever the first `Receive` returned. A request split across segments, such as a POST whose body arrives after the headers, is parsed incomplete. I want to keep reading while the socket polls readable within 500 ms and has bytes available, stopping at the buffer's capacity. Then I copy exactly `available` bytes into `receiveData`. This depends on the poll timeout, not on parsing Content-Length. That is simpler and matches how the terminals send a request and then wait.

Trimming the array has a knock-on effect. `Analysis` takes `sBuffer.Substring(0, 70)`, which only worked because the buffer was always 2 MB. A short request would now throw, so the length must be capped with `Math.Min(70, sBuffer.Length)`.

The SN problem comes from the three places that pull the serial number. Each takes everything after `"SN="` and passes it to `getnumber`. Judging by its name and by how a letter-bearing SN fails, `getnumber` probably keeps only digits, which breaks on something like 10BB072360024. I still need to check its body to be sure. I will add a small helper that takes the text after `"SN="` and cuts it at the first `&`, space, CR or LF. Those are the characters that end a query parameter or the request line. If none is found, the helper returns the rest of the string. I'll use it in the cdata branch, in the getrequest handler and in the stamp update. The stamp update currently passes `numberstr`, which comes from a different path. It should use the SN taken from `sBufferASCII` and still skip the update when that SN is empty. `getnumber` stays for any other callers.

There are edge cases to keep in mind. If `"SN="` is missing, `IndexOf` returns -1 and the helper works on the buffer from index 2, up to the first such character. That mirrors what the old code fed to `getnumber`, so I'm not changing that behaviour here. The receive loop must not run past the buffer, which the `available < bRecv.Length` guard handles.

Tests should cover an alphanumeric SN followed by `&` and by ` HTTP/1.1`, and an SN at the very end of the buffer. They should also check a request under 70 bytes, and a request sent in two writes a few milliseconds apart, which must be analysed as one complete string with no trailing NULs.